The lobby carousel cannot find a machine's card when that card sits on a page the camera is not showing. Off-screen pages get switched off entirely, so a lookup by type misses them. Every page should stay live and findable. Cards off-screen must still not respond to touches, since the camera would not let them be touched anyway.

Right now LobbyLogic works out each page's offset from the view's x position. A page counts as in view when the offset lies strictly between -pageWidth and pageWidth. If the page's activeSelf differs from that, the whole page GameObject is turned on or off. Deactivating the page hides everything beneath it from component lookups that skip inactive objects. That is probably why the carousel's by-type search fails for cards outside the view. Enabling the page again on demand would mean the carousel has to know about paging, so I would rather leave pages active all the time.

What needs to go is only touch. For each page I take every tk2dUIItem below it, using GetComponentsInChildren with true so that nested inactive children are covered as well. I set each item's enabled to inView. A page exactly one pageWidth away counts as out of view.

The class summary needs rewording to say this. The other files that relied on active pages still need a look.

A test should check two things. An off-screen page stays active with its items disabled, and it comes back to enabled when it scrolls into view.